Several forms misbehave and the tests lock in the wrong behaviour. When a grid is refilled with a shorter list, rows from the earlier, longer list stay on screen. The sales collection list should show existing collection receipts, and nothing checks that it does. In the customer input form, fields do not land in their own cells, and the edit form should finish loading with its title set. Picking a product level from the lookup should fill the cell straight away, before any save. Column widths should be editable by typing in the grid, as a user would.

Today the store grid test only checks that the grid has 4 rows and that row 1, column 1 reads CP0003. A refill that leaves old rows behind passes that check. The list is filled through ShowData, which passes the filter to up_dalsavex_LibStore through GridDataDisplay.ShowGridData. As far as I can tell, nothing clears the MyFlexGrid first, so a shorter result probably leaves the tail of the earlier list in place. I will have ShowData call Clear on the grid before it fills it. The test will pin this by asserting that row 3, column 1 is empty. That is a row past the data but still inside the 4 rows.

The collect list test opens frmSellCollectList, selects "销售预收款" and opens a new receipt. It never checks that the list shows anything. I will first insert an R_SellReceive row with receipt number SKQ001, then assert that SKQ001 appears in column 4 of grd_Top, looking at rows 1 through Rows-1 so the header row is skipped. The test gets a name that covers both halves of what it now checks.

In the customer setup test, the code is at GridCell(0,1), but the company name is written to GridCell(0,3) and the contact to GridCell(1,1). That matches the layout the form produces today, not one field per row. The expected layout puts every value in column 1 on its own row: code on row 0, name on row 1, contact on row 2. I will update the test to match. For the edit path I also want proof that the form's load runs to its end. I will assert that lbl_Title reads "客户信息信息设置[修改]", since the title is set after the record loads, and that the name and contact come back in rows 1 and 2. The rest stays as it is: change the contact to 吴军, press OK, and read fcContact for KH0004 from I_Customer.

The product level lookup is the real fix in frmInput. The lookups write their return columns into ArrCell. grd_Input is built by SetInterface, but it is probably never registered there. If so, choosing a level writes nowhere until some later step. I will call AddToArray(grd_Input) right after SetInterface and before the back colours are set. I prefer that over having the lookup write straight into the grid, because every lookup already goes through ArrCell. The new test opens 产品信息, presses 新增, enters the level cell at GridCell(2,1) through grd_Input_Cell_Enter, and runs btnDown_Click. It presses the lookup's OK button and asserts that no other dialog appeared and that the cell reads "01". The input form is then closed without saving.

The column width test currently calls SetCellText, which skips the read-only rule entirely. MyFlexGrid starts with m_OnlyRead set to true, so a user probably cannot type into grd_ColList at all. I will make read-only off by default. Grids that should stay locked still need a check to make sure they set it on explicitly. The test will type the value the way a user does: make cell [2,2] of the inner DataGridView current, assert that BeginEdit(true) succeeds, set the editing control's text to 2000 and call EndEdit. After that the saved widths should read "400,2000,900".

Edge cases worth keeping in mind: Clear must not drop the header or format that ShowGridData relies on, and the test still expects 4 rows afterwards. The collection check should not depend on row order, which is why it uses Contains over the data rows.